In EgyptMain, the back-button handling and the slot-task step call OnClick with bare integers such as 13, 10, 3, 18, 9 and 8. Nobody can tell which action each number means without looking it up. These calls should say by name which click they simulate, so the code is easier to read and maintain.

The escape/back handler walks through the open panels in order and fakes a button press for the topmost one. That covers Broke, Welcome, PopUpCD and Tips, and it falls back to pausing the game. The task-step code also fakes a slot press when GameDataManager.gameData.TaskType is TaskType.slot. Each of these passes a raw integer to OnClick, which matches on the number. The numbers only mean something if you read OnClick's branches, and a renumbering there would silently break these callers. A ClickType enum appears to exist already with CancelBroke, Welcome, CancelPayCD, CancelTips, Pause and Slot. I'll cast those members to int at the call sites.

I'll keep OnClick's int parameter. It is probably wired to UI buttons in the inspector, so changing its signature is a bigger job. The key requirement is that each enum member's value equals the literal it replaces: CancelBroke 13, Welcome 10, CancelPayCD 3, CancelTips 18, Pause 9, Slot 8. I still need to check those values in the enum. A test should press back with each panel open and check that the same action fires as before.